The event queue in the shim service object base class uses lambda expressions and the predicate-based helpers of the generic `List<EventArgs>` for counting, clearing and picking queued events. That stops the class from building with the older compiler and framework level this shim has to support. The queue should work without lambdas or those helpers. Its behaviour must stay exactly the same. The data count still counts only queued data events. Input and output clears remove the same events as before. The dispatcher still delivers the first eligible event in queue order.

Today `m_vEvents` is a `List<EventArgs>`, and four places lean on lambdas or method groups. `DataCount` uses `FindAll(e => e is DataEventArgs).Count`. The input clear uses `RemoveAll(IsInputEvent)`. The output clear uses `RemoveAll` with a lambda that matches `OutputCompleteEventArgs`, or a `DeviceErrorEventArgs` whose `ErrorLocus` is `Output`. The dispatcher picks `Find(e => m_bDataEventEnabled || !IsInputEvent(e))` unless events are frozen. Lambda syntax and method-group conversion to `Predicate<T>` are what tie this to the newer toolchain.

I'll switch the queue to a non-generic `ArrayList` and write each operation as a plain loop. Keeping `List<EventArgs>` and only swapping in explicit loops would also drop the lambdas. I'm choosing the non-generic collection so the queue has no dependency on generic collections at all. The `Action<EventArgs>` field `m_fnFireEvent` stays generic, though. I should still check whether it fits the target level, along with any other place that adds to or reads `m_vEvents`, since elements now come back as `object`.

`DataCount` becomes a `foreach` with an `is DataEventArgs` counter. Both clears walk from `Count - 1` down to 0 and call `RemoveAt`. Going backwards keeps indices valid after a removal, and the events that remain keep their relative order, just as `RemoveAll` did. The dispatcher loop takes the first match in insertion order and breaks. That matches `Find`, provided `objEvent` is still null before the loop so that "nothing eligible" falls through to the existing null check. Casting to `EventArgs` in `foreach` would throw if anything else were ever enqueued. I expect only `EventArgs` are added, but the enqueue path is worth a glance. All of these stay inside `lock (m_objLock)`, so nothing changes about concurrency.

Tests should pin behaviour rather than implementation. `DataCount` should count only data events in a mixed queue. The input clear should remove input events and leave the rest in order. The output clear should remove output-complete events and output-locus errors but keep input-locus errors. With data events disabled, the dispatcher should skip leading input events and deliver the first non-input one. With events frozen, it should deliver nothing.